The inventory scene has two problems. When it opens, the matching tab is checked but its content is not loaded until the user picks a tab by hand. Selling or locking an item also sends the wrong inventory category to the server. Opening the scene should show the right tab's contents, and sell and lock requests should target the correct category.

When the scene activates, it calls `_inventoryTabBtListCtrl.SetChecked(_currentMenuIndex)`. That only updates the tab's visual state. The menu-select handler never runs, so the item list for that tab is probably never filled until the player clicks a tab. I will call `HandleSelectSceneMenuBtEvent(_currentMenuIndex)` directly after `SetChecked`. I still need to check whether `SetChecked` already fires that handler through a callback. If it does, this would run it twice, so the handler has to be harmless to repeat.

`HandleSellItem` and `HandleLockItem` pass `_currentMenuIndex` as it is. That value is a zero-based UI tab index, and the server's inventory type codes probably start at 1, so every request is off by one. I will add 1 in both places, keeping the fix local rather than changing what `_currentMenuIndex` means across the class. Other senders that reuse this index probably need the same offset, so I should look for them. A test should check that selling or locking from each tab sends tab index plus one, and that opening the scene loads the contents of the tab that is checked.